Non-fillet weld group dimensions are always drawn at location 0, whatever location the connector is currently drawing. Butt and other non-fillet welds shown in other views therefore get their callouts in the wrong place. They should follow the current drawing location, the way other weld drawing does.

DrawWeldGroupDims checks the weld type from GetWeldGroupDimsWeldType. Fillet welds go to DrawWeldGroupDimsFilletWeld, and every other type goes to DXFButtWeldBasic with the location hardcoded to 0. The comment even says "location 0". The class already keeps the active location in m_location, so the butt-weld path ignores the view or side being drawn and always behaves as if it were location 0. I'll pass m_location instead of the literal and update the comment to match. That is smaller and more consistent than adding a location parameter to DrawWeldGroupDims and threading it through every caller.

I still need to check that m_location is set before DrawWeldGroupDims runs on every call path. If some caller relies on the default, it may still be 0, which is fine. It's also worth confirming that DXFButtWeldBasic handles every value m_location can take. A test should draw a non-fillet weld group with m_location set to something other than 0 and check that the butt weld callout lands there. The fillet path should come out unchanged.